On the accessory sales form (frmAccessorySell), a user can pick a part by typing its code into the new-item row, type letters such as "abc" into 销售数量, and click 保存 straight away. Non-numeric quantities must not slip through. The form should refuse the value and save no sale line for that stock, so bad input never reaches the sales detail records.

I want a regression test for one flow on frmAccessorySell, since this is where a bad quantity could get through. A user types a part code into the new-item row's 配件编码 and confirms it with Enter. Then letters go into column 9, 销售数量, and 保存 is clicked while that cell may still be in edit. The form's check has to read the quantity as a number. If the text can't be parsed, the check should refuse it, and no ACCESSORY_SELL_DETAIL row should be written for the picked stock. How the form's validation currently behaves when the cell is still being edited needs a look. The parse may run on the committed cell value or on the editor text, and a non-numeric string could either throw or get through as zero.

The test follows the existing pattern in this class. It logs in and seeds stock. It looks up the entity code through ACCESSORY_STOCK joined to ACCESSORY_ENTITY_NAME, sets lueAccessoryBuyCompany, and drives the grid with ClickNewItemRow, Press and TypeCell. The click on cmdSave runs inside Answering, because the form is expected to raise a message box. The assertion is narrow: no SELL_DETAIL_ID exists for seed[0]. That pins down "nothing saved", not the wording of the refusal. If the form side still lets the value through, its quantity check needs tightening too.